Every small dialog in the installer builds its window chrome, labels and buttons by hand, with the same lines of setup copied from form to form. That makes the dialogs drift apart and tedious to adjust. The update dialog should share the common setup instead of repeating it.

UpdateForm currently sets Text, ClientSize, FixedDialog border, CenterParent start position and the disabled maximize and minimize boxes itself. It creates labelResult in a field initializer, builds an OK button by hand and adds both to Controls. The same block of code appears in the install options form, FormNew, InputDialog and FileExistsWarningDialog. InputDialog already has a private AddButton helper, which shows the pattern, but it is private and hard-wires the button's top at 64. So I'm moving this into static helpers on Util (SetUpDialog, AddLabel, AddButton) that take the parent and an explicit top, and calling them from every dialog. That lets the System.Drawing import go from each form.

In UpdateForm the label field has to be assigned from AddLabel with empty text, because StartWebUpdate probably fills it in later. AddButton returns the button, so AcceptButton can be set directly. The label and button keep their bounds. Controls are now added one at a time instead of in one AddRange, so the add order stays label then button. A quick check should confirm that the title, size, result text and OK button's DialogResult all behave as before.